The chain-of-command wrappers on the MPCalculatedOvertimeForPeriod form call methods that no longer match what the form and its CoC helper declare. This affects close, enableDisable, getRangeText and getAttendanceSummCountLines. The wrappers look up and release the per-method call stack, dispatch to the helper, and, for getAttendanceSummCountLines, fall back to the form's own implementation. All of these calls use the old names, so the form does not line up with its neighbours. I want these wrappers to call the names that are actually declared now, so the form builds. Registered extensions should still run exactly once per outermost call, and the plain implementation should still run when no extension is registered.

Each of the four wrappers follows the same pattern. If the matching list on MPCalculatedOvertimeForPeriodCoCHelper has any entries, it fetches a Stack<int> keyed by the method name and pushes 0. It then calls the helper's dispatch method and returns. In a finally block it pops the stack and releases the key once the count is zero or below. If no extension is registered, close and enableDisable skip that block. getAttendanceSummCountLines instead returns its implementation method's result with _showAll, _attStatus and _attStatusDefaulted.

The wrappers still call getCoCCallStack and releaseCoCCallStack. However, the form's stack helpers are now declared as cox and coy. cox lazily creates the coCCallStacks dictionary and returns an existing stack or adds a new one. coy removes the key. The helper's dispatch entry points are probably now named invokeClose, invokeEnableDisable, invokeGetRangeText and invokeGetAttendanceSummCountLines rather than call*. The implementation method is probably cos. I still need to confirm both of those against the helper and the form before relying on them. The names cox, coy and cos are unclear to read, but they are what is declared. The same kind of renaming shows up elsewhere, in the MPRevPostPaycycle wrapper and in the form's controls.

I want to repoint the call sites instead of adding forwarding methods under the old names. Forwarders would leave two names for the same bookkeeping. They would also make it easy for a later wrapper to take from one dictionary and release through another. Renaming only the calls keeps a single code path and leaves the control flow untouched. That means the same list checks, the same push and pop, the same finally, and the same early return in close and enableDisable.

The key string passed when fetching must be identical to the one passed when releasing, or a stack leaks in the dictionary. So I am keeping "close", "enableDisable", "getRangeText" and "getAttendanceSummCountLines" exactly as they are. Re-entry still matters. If a helper calls back into the same wrapper, the inner pop leaves a non-zero count, so only the outermost call removes the key. The comment on coy notes that Dictionary.Remove does nothing when the key is absent, so a double release does no harm. coy does assume coCCallStacks was already created, which holds because cox always runs first in each wrapper. The argument order for getAttendanceSummCountLines must stay the same in both the helper call and the fallback.

For verification, the form has to compile against the current helper and form declarations. With one extension registered on close, a call should reach the helper exactly once, and the stack key should be gone afterwards. A re-entrant extension should release the key only when the outermost call finishes. With no extension on getAttendanceSummCountLines, the result should equal the implementation's output for the same three arguments. getRangeText should pass _time through unchanged.